Many of the game's enums are missing names that other parts of the project expect to find in them: popup kinds, menu modes, message colours, unit orders, build statuses, territory and world types, transition steps, and others. When one of those names is looked up as an enum value, it does not resolve, so the popup, menu, order or state it stands for cannot be represented. Every such name should resolve to a real member of the right enum. Values that are already saved or assigned must keep their meaning, so existing saves and scene data load as before.

Right now each of these enums lists only a fixed set of members. TypePopup stops at bugReportOutdated, MenuBaseModes at save, MSGcolor at yellow, Order at diveInSea, VirtualBuildStatus at inDestruction, and so on through ScannerEnergyAction, LocationProperty, TerritoireType, WorldType, TransitionFG, OpenCloseStatus and MemoireWindowMode. Any code or data that names a value outside those sets has nothing to map to. A string parse fails or has to fall back, and a switch has no case to cover it. The problem is not in any single enum. It is that a whole list of names used across the project has no enum member to land on.

The fix is to add each missing name to the enum where it belongs. The main choice is where to put them. These enums probably get serialized as their integer value in Unity assets and saves, and the doc comments above several of them already talk about defaults and insertions. Inserting new names in the middle, or sorting each enum, would shift the number of every later member and quietly change stored data. So I append every new member after the current last one and leave every existing member exactly where it is. OpenCloseStatus needs extra care because its members have explicit values, ending at Closed = 3. Blocked, Locked and Opened go after it with no explicit value, so they take the next numbers in order and do not collide with Closing, Open or Closed.

The names have to match exactly what the rest of the project uses, including case. Enum parsing is case-sensitive by default, which is why TypePopup ends up with QuitGame, quitGame and quitgame as three separate members. It is also why MSGcolor gets both grey and gray, and PlaybackActions gets previous next to prev. Some names are hard to read: single letters like m, o and x, or entries like _OffsetName and echelieStaticCat. What they are for is unclear, but I keep them spelled exactly as they are used and do not tidy them up, because a corrected spelling would simply fail to match again. I also need to make sure no new name repeats one already in the same enum. none appears in both MenuBaseModes and VirtualBuildStatus, and each of those must not already contain it, or the build breaks.

Sibling enums in the project get the same treatment: AnomalieInfo, BtnLineAction, Camp, CarthagePos, FxType and the post-processing MosaicMode all gain appended members in the same way. The principle is the same everywhere. Add at the end, keep the exact spelling, and leave the existing order alone.

What else needs a look: any switch over these enums that throws or logs on an unknown value will now get new members that may need handling. The same goes for any code that loops over all of an enum's values, such as a UI dropdown of menu modes or colours, which will now show extra entries. I should check those call sites, though adding the members does not by itself require changing them. MSGcolor additions like cyan or orange probably need a matching colour lookup somewhere, and that mapping still needs checking.

A test should do two things. First, confirm that every added name parses to a defined member of its enum, case-sensitively. Second, confirm that the integer value of every existing member is the same as before, with particular attention to OpenCloseStatus. There, Closing, Open and Closed stay at 1, 2 and 3, and the three new members come right after them with no overlap.